The scoreboard sometimes stops refreshing. When the routine that slides the player and opponent difference panels out of view runs while its guarding condition is false, no tween starts, so the scoreboard update that normally follows the slide never happens. The scores should refresh in every case.

Right now the hide routine checks a condition. When it holds, it tweens playerDiffBG and opponentDiffBG to an x position of diffBGPosX - diffBGWidth over duration and hooks UpdateScoreBoard to tp2.onFinished, so the board refreshes once the slide finishes. When the condition fails, the routine does nothing except set diffHide to true. Callers probably expect this routine to end in a scoreboard update either way, so that path silently leaves stale scores on screen.

I'll add an else branch that calls UpdateScoreBoard at once and returns. No animation is running in that case, so there is nothing to wait for. Returning early also skips setting diffHide there. I think that is right, since nothing was moved, but how other code reads diffHide still needs a look. A test should check that UpdateScoreBoard runs once on both paths: straight away when the condition fails, and only after the tween finishes when it holds.